Excluding products from an order ignores additional products that are already licensed: they are not excluded, and the Exclude command stays disabled when they are the only candidates. Licensed additional products should qualify for exclusion the same way unlicensed and expiring products do. Licensed non-additional products should still not qualify, so users can remove extras they already hold.

The qualifying test in ExcludeProducts admits a product if its status is Unlicensed, or Expiring, or None combined with IsAdditional. Because && binds tighter than ||, the IsAdditional requirement applies only to the None case. The None branch is the wrong status for additional products. The case that should count is an additional product whose status is Licensed. Update repeats this test to decide isExcludeEnabled, and the comment in ExcludeProducts says the two must stay identical. That keeps Exclude enabled exactly when pressing it would change something. So I swap None for Licensed in both conditions and leave the grouping as it is. Adding parentheses might read more clearly, but it would make the two copies drift apart.

Another ordering view model probably uses the same Unlicensed-or-additional test when it selects a product. It needs the same swap, along with its comment. A test should pin down four cases. A Licensed additional product is excluded and enables Exclude. A Licensed non-additional product does neither. Unlicensed and Expiring products still qualify whether or not they are additional. A None additional product no longer qualifies.